When a service is removed from a load, the load's visibility is decided by an emptiness check that does not look at the same data context the form is working in. It can give a wrong answer and leave an empty load visible, or hide one that still has services. The check should consult the form's own context.

Today the code sets carga.Visible to 1 if model.Servicios still holds any service with CargaId equal to idCarga. Otherwise it calls Validaciones.CargaVacia(idCarga) and hides the load (0) only when that returns true. CargaVacia takes only the id, so it probably opens or uses its own context. That context does not see the state of model, including any removals tracked but not yet saved. Its answer can then differ from what this form is about to persist, and the next step marks carga as Modified and saves on model.

I want the emptiness check to run against the same model instance. So I pass model as a second argument rather than building a separate context or moving the query inline. The form keeps a single source of truth, and CargaVacia still holds its own rules. CargaVacia needs a matching overload or a changed signature, and any other callers need a look. A test should delete the last service of a load and assert Visible becomes 0. It should also assert that Visible stays 1 while a service remains.